The new-cards popup has no place to put its card previews: nothing builds the three-column container that the width-based layout code expects. The popup should show its previews in three equal columns whose spacing matches the width arithmetic, so cards line up instead of misfitting or not appearing.

The popup already has a constructor that stores `_navigation`, and `OnSizeAllocated` hands the allocated width on to the layout code. Per the comment I'm writing, `UpdateContent` takes 30 off the width for spacing before sizing the previews. That only works if `_layout` exists and has been added as content. So I'm adding a private constructor taking `INavigation` that chains to the base, creates `_layout` as a `Grid` and adds it with `AddContent`. The grid gets three star-width columns, one auto-height row and zero row spacing. `ColumnSpacing` is 15 because two gaps of 15 make the 30 `UpdateContent` subtracts. I'm not adding the previews here, because the width isn't known until size allocation.

The other constructor probably should chain to this one; I still need to check that it does. A test should pin down that `_layout` is present before the first size allocation, and that three previews fill the width exactly.